The map viewer's drag, resize and measurement interaction code still refers to the old `Fei.*` namespaces, both in its using directives and in many fully qualified type names. The shared libraries it depends on (types, quantities, SAL, Perseus base/project, display client) are now published under `Rendario.*`, so this code no longer lines up with them. I want it to compile against the renamed libraries, like the related view models. Dragging, resizing, tile-grid layout, measurement hit-testing and resize-cursor selection must keep working exactly as before.

This interaction component pulls in a wide set of external namespaces through using directives. They cover Perseus base types and project, SAL, common quantities and types, plain types, and the imaging display client. Several aliases point into them: `Length` and `Angle` go to the Perseus base types, and `PositionMode`, `QuantityUnits` and `SizeMode` go to the common quantities. Beyond the usings, the body names types with their full `Fei.` prefix in many places. Examples are the tile height in the tile-layer setup, the `FovRectangle` built for corner points, and the `Length` and `Angle` values in the drag-finish and resize math. The same holds for the tolerance in the measurement hit tests, the `CheckCurrentLine` parameter, and the angle arithmetic in `DetermineResizeCursor` and `IsNear`.

The need is the library rename. The same `Fei.` to `Rendario.` swap is happening in the view models that sit next to this file. So this view has to follow, or it stops resolving its types once those assemblies carry the new names. Nothing about behaviour is meant to change.

The fully qualified names are there for a reason, and I want to keep them. The file imports the common quantities namespace and the plain types namespace together, and each of them has its own `Length` and `Angle`. On top of that, the short `Length` and `Angle` names are aliased to the Perseus base types. A bare name would be ambiguous or would bind to the wrong type, so each qualified reference has to stay qualified. I could add more aliases to shorten them, but that would turn a mechanical rename into a readability refactor and raise the chance of quietly binding to a different `Length`. So I only swap the root prefix and leave every type choice as it is. The aliases also keep their target types and just take the new prefix.

The edge cases are spots where a partial rename still compiles but resolves to something unexpected. The `??` fallbacks in the drag-finish handler build `Length(0)` and `Angle(0)` from the common quantities namespace. They have to stay in that namespace so the subtraction against `startDragPosition` keeps the same operand types. The resize code in the drag handler grows `dSize` with plain-types `Length` values. The centre shift after it is computed as common-quantities `Length` through `ToQuantity()`. Mixing those two up would break compilation or conversions, so each keeps its current namespace. The usings for `Maps.*` and `System.*` are not part of the rename and stay as they are.

Other files change alongside this one: the viewer control view model, the main view model, and the transform view model. Project references, and anything else still spelling `Fei`, probably need a look as well. That includes XAML namespace mappings and possibly the `ToFeiType` extension name. I'll leave that method name alone here and check it separately.

Success is mainly a clean build with no `Fei.` references left in this file. The existing behaviour should also hold, so tests should pin down what the comments already state. `DetermineResizeCursor` folds an edge angle of 190 degrees down to 10 and returns SizeWE. It throws for `EdgeMode.None`. `DetermineResizeCursor` breaks the 22.5-degree tie toward SizeWE rather than SizeNWSE. `CheckCurrentLine` with tolerance 1 on the segment (0,0) to (10,0) hits at (5,0.5) and misses at (11,0). Finally, a 100 µm HFW tile at 1024x768 still gets a 75 µm tile height.